When a rider finishes a sections workout (chosen on the workouts screen and started with Start), the record is written to the outbox and queued for upload. It does not join the rider's records list, though a route ride's record does. So the finished workout is missing from the records the program keeps until something reloads them. A rider created on this machine, rather than by the web service, also has no default power or heart-rate zones, and a workout ride can trip over that. The wanted outcome: a finished workout's record is saved, kept and queued, exactly like a route ride's.

At the end of a workout the training-progress screen checks that `training.RunningTime.TotalSeconds` is above 2. If so, it calls `training.Records[0].Save(TrainingRecordStoreType.OutBox)` and then hands a new `NetRecordTransfareControl` to `Program.NetTransfares`, built from `Program.NetControl` and `Program.Users`. Then it calls `CallExit()`. Nothing tells `Program.RecordsManager` about the new record. The route ride does that step, so the two paths disagree. The file is on disk and the upload is queued, but the records list in memory never holds it.

The smallest fix is one `Program.RecordsManager.Add(training.Records[0])` between the save and the transfer, inside the same running-time guard, so very short rides still leave no trace. I could instead make the manager rescan the outbox folder. But that is heavier, it does file I/O on every exit, and it departs from how the route ride already works. Adding the record directly keeps one object shared by the list and the transfer. I still need to check that `Add` does not also save or upload on its own, or the record would go out twice.

The second gap is in the user's training profiles. `DefaultWATProfile` and `DefaultHRMProfile` loop for a profile flagged as default and otherwise return null. A rider made locally has none, so anything in the ride that reads zones probably gets a null. Guarding every caller would spread null checks across the UI. Instead, each getter builds the default with `CreateDefaultWATTrainingProfile` or `CreateDefaultHRMTrainingProfile`, adds it to the list and returns it. The getter gains a side effect, but only once: the next call finds the flagged profile in the list. That holds as long as the created profiles carry the default flags, which I should confirm.

The UI test harness needs matching changes. Today it builds a `TrainingRecordManager` inline inside the `NetTransfareManager`, and never sets the program's `recordManager` field. I'll make one instance, pass it to the transfer manager and register it under "recordManager", so the test can read the same list the program fills. The empty `DeviceManagersList` gets a `TalroDorDeviceManager`, because the device-selection step of the ride probably expects at least one manager. `NetSync.Program.Users` also has to point at the test's users while the window is up. The netsync side probably reads it when the transfer is built or runs. It must be cleared back to null in the `finally`, next to `MainForm`, so tests don't leak state into each other.

The new test, `RiddenWorkoutsRecordIsSavedKeptAndQueued`, drives the full path. It adds a power profile named "Short" with two sections, of length 2, at 150 and 200 W. It reloads the screen, selects the item and clicks `btnProfStart`. Then it puts a `PresentationDevice` feeding 150 W into `selectedDevices` and steps the wizard on. It pumps until `pnlEnd` is visible and clicks its "X" button. The run has to outlast the two-second guard, or nothing is saved; the section lengths should see to that, but it is worth keeping in mind if the test turns flaky.

What the test must pin down is all four outcomes together. There is exactly one record in the records manager, and its `TrainingName` is "Short". The outbox folder from `GetRecordFolder` is not empty. `RecordsTransfares` holds exactly one entry. `pnlTraining` is gone from the main form. The single-item assertions also catch a double add, which is the main risk of also adding through the manager.